When animals (including the three- and six-cell ones) and the last ghost are rescued in the specials scene, they leave grid placeholder cells behind. Those placeholders are drawn with no sprite, so they are invisible. They should appear with the normal empty-grid cell sprite so the board looks right after a rescue.

The setup code in Program takes the scene's prefab list from prefabFactory's private _prefabs field, adds the special prefabs through AddSpecialPrefabs, and then adjusts the ghost and brick entity data. The EmptyGridEntity prefab built in World gets a SpriteRenderer assigned to its private spriteRender field, but nothing ever gives that renderer a sprite. Any placeholder cloned from it after a rescue therefore renders as nothing. I'm setting the sprite in both places. In World, the renderer gets Resources.Load<Sprite>("EmptyGrid") when the prefab is built. In Program, after AddSpecialPrefabs, I look up the EmptyGridEntity prefab, read its spriteRender, and assign the same sprite. That way the scene has it too, whichever path creates the prefab.

One thing still needs a check: prefabs.Find returns null if no EmptyGridEntity prefab exists, and the Field call would then fail, so I should confirm AddSpecialPrefabs always provides one. The new tests cover the fire bubble burning up to the ghost, two-cell animals plus the last ghost being rescued to the target, and the three- and six-cell animals being rescued. Each test asserts there are no errors, and the two rescue tests also assert that the target is acquired. Probably a test should also assert that a placeholder's renderer has a sprite.